When a serial-tracked item is scanned in Production and its serial number is already on the barcode, the line is added without a prompt but with whatever default quantity applies, so it can come out as more than one unit. One serial number is one unit, so the quantity should always be 1. Non-serial scans should also follow the quantity behaviour configured for the barcode's format.

Right now the scan handler sets scanQuantityBehavior to QuantityDefaultsToCardCode and then never updates it from the QuantityFormDefaultValues it gets from GetDefaultFormBehavior. That is odd, because the comment just before the quantity calculation says the behaviour should come from the item-number or UPC format. So the default quantity is probably always worked out the card-code way. The !bLotSerialNoNeeded branch then sets bContinueWithChanges for serialTracked items and adds them with that quantity, and nothing limits it to one. I will assign quantityFormDefaultValue.ScanQuantityBehavior right after the lookup so the configured behaviour is used. Then, once the default quantity is computed, I will force quantity to 1 for serial-tracked items.

I am not putting the override inside the no-prompt branch. Setting it right after the calculation covers the prompt path too, so any prompt for a serial item starts at 1. This still needs a check against what that prompt expects. The comment there should say "a quantity of 1" instead of the default quantity. The unused VisualInventoryControl using can be removed. A test should check that a serial-tracked scan with the serial on the barcode is added as quantity 1 with no prompt. It should also check that a non-serial item gets the behaviour configured for its barcode format.